When a player closes a rewarded video ad before the reward is granted, the game gets no callback, so the code waiting on that ad never hears back. Closing the ad early should report a failure with a clear "Ad Close" error. Separately, after the first load fails, the ad should stop being treated as the first ad.

Today the ad wrapper subscribes `rewardVideoAd` to OnAdLoaded, OnAdFailedToLoad and OnAdRewarded only. A callback registered through the listen pack for `_callbackType` fires on a reward or a failed load. When the user closes the ad early there is no event handler, so the caller's action never runs and the game is probably left waiting. I am subscribing to OnAdClosed. The handler looks up the ListenPack and, if one still exists, sets a fresh VideoAdRewardInfo with error "Ad Close" and calls CallAction with false and the pack's userData. This matches the failed-load path.

The null check on the pack matters. Closing the ad probably also happens after a successful reward. If CallAction clears the pack after the reward callback, the close handler finds nothing and does nothing. I still need to confirm that CallAction really clears it. Otherwise a rewarded user would also get a false "Ad Close" callback. In OnVideoAdFailedToLoad I also set `isFirstAd` to false, so any first-ad handling is not repeated after a failure. A test should pin down three things: an early close calls back false with "Ad Close", a close after a reward calls back only once, and `isFirstAd` becomes false after a failed load.